The quit-confirmation code in the main form stores the user's reply to each exit prompt in a variable called `result42`. The name says nothing about what it holds, and the "42" looks like a leftover or a joke, which makes this part of the code awkward to read. Both prompts, the one shown while a recording is active and the one shown otherwise, should keep the reply in a clearly named local. Messages, buttons and quit behaviour must stay exactly the same. This is a readability cleanup only.

When the user asks to quit, the code sets `requestToQuit` to false and branches on `myTuner.recActive`. If a recording is running, it warns that zzEPG will not be able to stop the recording. If not, it warns that reminders for favourite programmes only work while the app runs in the background. Each branch declares its own local `DialogResult result42`, assigns it the return of `MessageBox.Show` with Yes/No buttons and an exclamation icon, and on Yes sets `allowQuiting` and calls `this.Close()`. Where the number 42 comes from is unclear. It carries no meaning, and a reader could wonder whether it is tied to some other numbered result elsewhere.

I'm renaming the variable to `answer` in both branches. Because each declaration sits inside its own if or else block, the two locals don't clash, so they can share a name just as they do now. I considered merging the branches into one `MessageBox.Show` call with the text picked up front. That is a bigger restructuring than this needs, so I'm keeping it to a rename. I also considered collapsing the declaration and assignment into one line, but keeping the current two-line shape keeps the change minimal.

Nothing else should be touched. The message texts, captions, button set and icon stay identical, and so do the handling of `requestToQuit`, `allowQuiting` and the `Close` call. I still need to search the file for any other use of `result42`, though it is probably local to these two blocks. No new test is really needed. A manual check of both prompts, with and without an active recording, should confirm that Yes closes the app and No keeps it running.